When arcs are exported to the slab system, the arc normal has its Z component dropped. For an arc lying in the XY plane, whose normal is along Z, this leaves a zero normal, so the exported arc has no usable orientation. A usable normal should be kept in that case.

In the ExportToSlabSystem branch, the code zeroes Z on start, end, cen and nrm after the switch to cdb coordinates. For points that is the flattening we want. For the normal it only works while the normal has some X or Y part. An ordinary flat arc in the XY plane has a normal of roughly (0, 0, ±1), and flattening turns that into (0, 0, 0). Whatever uses nrm next then gets a vector with no direction. It probably fails when it tries to normalise it, or writes garbage.

My fix is to build the flattened normal separately and assign it to nrm only when IsZeroLength() says it isn't zero. Otherwise nrm keeps its original value. I'd rather not invent a fixed (0,0,1): keeping the original keeps the arc's sense (clockwise versus counter-clockwise) intact. The radius and the point flattening stay as they are, and I'll update the comment to match.

A test should cover two cases. An XY-plane arc should keep its Z normal. A tilted normal should still come out flattened with Z set to zero. IsZeroLength probably uses a tolerance, so a nearly vertical normal would also fall back to the original; that case deserves a test too.